The service source file carries leftover clutter that makes it harder to read and maintain. A "handler threads delegates" region wraps the whole service class even though it does not match its label. The file also has a redundant local copy of the directory path and an empty else-if branch in the accept loop. Clean these up without changing behavior.

Right now a `#region handler threads delegates` opens just inside the namespace, and its `#endregion` sits before the namespace's closing brace. So the region folds the entire `ServiceAlteTixLogoObject` class under a label that describes nothing in it. In the ini-opening block, `dizin` is copied into `myDizin`, which is only used once to build `myConfFile`. Building the path straight from `dizin` reads the same and produces the same string. In the loop, after the branch that hands `handler` to `clsProccess`, there is an `else if (!isServiceThread && t.IsAlive)` with an empty body. It does nothing, but it suggests intent that isn't there.

I'm removing the mislabeled region as a pair rather than renaming it, because one label for the whole class adds nothing. I'm dropping the empty branch outright instead of filling it in. Evaluating `isServiceThread` and `t.IsAlive` there has no side effects, so removing it changes nothing. None of this touches control flow. A check that admin mode still writes `Conn.ini` under `dizin`, and that the loop still dispatches handlers and then stops `mainServer`, is enough.